When I import an account on the Accounts page of the Options dialog and then press Cancel, the imported values still reach the saved account. Cancel should throw the edits away and OK should save them. A Cancel that persists changes goes against what users expect.

Right now Init puts the first entry of ProductSettings.RegisteredAccounts.CBSettingsCollection straight into AccountSettings. The page therefore edits the registered account object itself. An import, or any other edit, changes that shared instance before Apply ever runs. Cancel has nothing to undo, and a later ProductSettings.Save probably writes the change out. I want the page to edit a copy instead. Init will give AccountSettings a Clone of the first account, cast back to SolleToAccountSettings, so that only Apply puts the edits into effect. I could snapshot the account and restore it on Cancel, but that would also need the Cancel path touched. A copy keeps the original untouched by design. I still need to check that Apply really writes the copy back into the collection and does not just save the collection.

Loading saved values must not count as a change. For that, the base Init also resets IsChanged to false. m_skipOnChanged is already set while loading. When no account is registered, the page keeps the control that FillCloudTypes chose. The test should import an account, press Cancel, reopen the dialog and find the old name "moto" still there, with Accounts.xml unchanged. A second run should press OK and find the imported account saved.